The reward plugin's config class and its helpers are full of misspelled, placeholder or offensive identifiers. Examples are `kostil()`, `NPCList_SpeedBooster` (it holds block definitions per NPC and has nothing to do with speed boosters), `ConstuctShit`/`ConstuctShit2`, `ConstuctSteamids`, and the economy helper `GetBlance`. Nearby code has similar names, such as `atackerid` and `hookallgridsatstart`. These names hide what the code does and make the project awkward to read and review. Give them accurate, correctly spelled, descriptive names across the plugin. Runtime behaviour must not change, and the saved XML config format must stay compatible.

The config class has a method named `kostil()`. It clears a dictionary and, for each entry in `RewardRules_DestroyNPC`, collects a set of `MyDefinitionId` values and stores that set keyed by `NPC_EntityID`, unless the key is already present. The dictionary is called `NPCList_SpeedBooster`. Nothing in it is about speed. It maps an NPC entity id to the block definitions its rules target. I will rename both after what they actually are: the method becomes `BuildNpcBlockDefinitions` and the field becomes `NpcBlockDefinitions`. The field carries `[XmlIgnore]`, so renaming it does not affect the serialized config. The clear-then-fill logic and the duplicate-key guard stay exactly as they are.

The nested panel classes have private builders with broken names. `ConstuctSteamids` and `ConstuctIdentityIds` back `TargetSteamIDs` and `TargetIdentityIds`. `ConstuctShit2` backs `TargetTypeIdOptions`, and `ConstuctShit` is called through `TargetOptions()` for the subtype list. These are private, and the public properties that data-bind to the UI keep their names, so renaming the builders is invisible to bindings. They become `ConstructSteamIds`, `ConstructIdentityIds`, `ConstructTypeIdOptions` and `ConstructSubtypeIdOptions`. I considered folding `TargetOptions()` away, since it only forwards to the subtype builder. I'm leaving it, because this pass is about names, not structure.

`KeenEcoAdapter.GetBlance` is public and static, so renaming it to `GetBalance` has a wider reach. `RefreshBalance` and both list builders here call it, and so does the economy control panel code-behind when it reads `currentBalance`. The log message inside the adapter also embeds the method name. I'll update that string so log lines match the new name. Everywhere else, the wallet-not-found path still returns 0.

The same cleanup applies to the destroy-block handling. The message struct field `atackerid` becomes `attackerid`, and the consumer that checks `attackerid == -1 && distance == -1` has to follow. `hookallgridsatstart` becomes `HookAllGridsAtStart` to match `HookNewGrids`. Vague locals become descriptive: `fNPC`/`localNPC_Rule`/`filteredSubtypes` turn into `npcRules`/`npcRule`/`blockRules`, `nearestplayer` becomes `rewardedPlayer`, `npcgridslist` becomes `npcIds`, and in `RewardPlayer` `mods`/`votedPlayer`/`ECash` become `rewards`/`player`/`cashRewards`. `votedPlayer` in particular was misleading because the same path also handles playtime rewards. Other call sites of `kostil()` and of the renamed struct field probably exist in files I haven't touched yet, so I need to search the whole solution for every old identifier before building.

The edge cases are compatibility ones. Anything serialized must keep its member names. `RewardRules_DestroyNPC`, `SpellDictionary` and the public option properties keep theirs, so existing config files still load. Reflection is a concern only where strings name members. The `m_lastAttackerId` lookup targets a game type, not ours, so it is unaffected. Bindings in XAML that reference renamed members would fail silently at runtime rather than at compile time. So I should grep the XAML for the old names too, even though I expect the bound names to be unchanged.

Since behaviour is meant to be identical, the test to pin down is a regression check. First, a config file saved before the rename should deserialize with the same rule counts. Second, calling `BuildNpcBlockDefinitions` on a config with two rules sharing an NPC id should still keep only the first set. Third, `GetBalance` for an unknown wallet should return 0 and log the corrected message. A clean build with no remaining references to the old names covers the rest.